The test server fixtures number servers from 1, but real server ids use the 10000+n form. That mismatch hides display bugs. A code path that shows a raw id instead of the short number looks correct only because small ids happen to match. Servers should carry realistic ids such as 10001 and 10002, and every place that shows a server should show its short number.

Today the test world numbers servers from 1, so the login zoneid and myServerId are 1 or 2. Because of that, several paths look correct when they are not. GetShowServer returns "S" + id, and WarInfoDetailView_PlayerInfo sets Lbl_ZoneId to "#" + serverId, both without reducing modulo 10000. ClientReceiver gets around its own problem by taking jumpMapPos.zoneId %= 10000. The text names the server as id % 10000, and GetTextMapPos reads it back as 10000 + n, which is already the real id. The modulo was only there to fit the fake numbering. I'd rather fix the fixtures to use 10001 and 10002 and correct the displays than keep bending the code to suit the test data.

The cross-server assertions therefore expect 10002 for myServerId and for the lord's zoneid, and 10001 for currentCheckServerId after returning home. The invite record row now shows "10002", because that label shows the raw id. The server fixtures and any other assertion on raw ids probably need the same update. Tests should check that both the "S" name and the "#" label show the short number, and that a chat map-pos tap jumps to the full server id.